A hub's "is it open on this date" check disagrees with GetOpeningHours. Opening-hours rows that have no weekday set are ignored by the check, so a hub whose hours are stored that way can be reported closed. The check should match the same rows as GetOpeningHours.

Right now the method takes the hub's opening hours from _cache.HubOpeningHours.GetAll(OFF_Id, HUB_Id) and finds the weekday with GetWeekDayId(d). It keeps only rows whose HOH_WDY_Id is that weekday or WDY_WeekDay.All. It then returns true if any of those rows has HOH_Open set, or has HOH_OffTime set while offTime is requested. The existing comment admits that rows with a null HOH_WDY_Id are not matched, "unlike in GetOpeningHours". That means a row with no weekday, which GetOpeningHours treats as applying to the date, makes this method answer no while the other says yes.

I'll extend the filter to also accept HOH_WDY_Id == null and rewrite the comment to say it now matches GetOpeningHours. I'll leave the Any condition as it is. I could call GetOpeningHours directly instead, but it probably returns shaped hours rather than a yes/no, so a one-clause change is the smaller fix. I should still confirm GetOpeningHours really treats null that way. Tests should cover a hub with only a null-weekday open row (expect true), the same row with HOH_OffTime and offTime false and true, and a row for a different weekday (still false).